Two loops in the tree-building code use confusing iteration variable names. In the competence tree, the sub-area loop calls its item `ssarea`. In the dialog that copies top-level sections into `neoUltraTree1`, the loop variable is the misspelled `childern`, and it actually holds a section. The names should say what each loop walks over, so the code is easier to read and review. Behaviour must stay exactly the same.

The competence tree loop goes through `areaSMList`. For each item whose `Parent` matches `area.ID`, it builds a checkbox `UltraTreeNode` keyed and tagged with the ID plus "-AA", with the item's `Name` as its text. It adds that node under `mainCategory`, then attaches the matching competences from `competenceSMList`. The variable is `ssarea`, which is unclear; what it holds is a sub-area of the current area. Further down, the dialog setup copies `rootNPC.Nodes` into a `sections` list and then adds each one to `neoUltraTree1.RootNodes`. The list already calls these nodes sections, but both loops name the variable `childern`.

I'm renaming `ssarea` to `subArea` and `childern` to `section`, which matches the `sections` list. I'm keeping the two-step copy through the list as it is. Adding the nodes directly while iterating `rootNPC.Nodes` would probably change that collection as each node is reparented, so the separation likely matters. This is a rename only. It doesn't touch the keys, tags, texts, check state, images or the order of insertion.

Before renaming, I need to confirm that `subArea` and `section` don't shadow or clash with any local or field already in scope in either method. Those are local variables, so nothing outside the methods should need to change. Existing tests of the tree contents should still pass as they are. A useful check is that the built competence tree keeps the same "-AA" keys and the same nesting, and that the dialog's roots come out in the same order as before.